Forms built on the generated data controls misbehave in several ways. A date field with the dd/MM/yyyy rule loads from the database in whatever format the machine's culture produces, often with a time part. On save it is parsed with the current culture, so day and month can swap or parsing fails. Setting a selector's ID before its inner control exists throws a null reference. The form's own table is not reliably processed before related tables. When the generated source fails to compile, the errors are shown but execution carries on. All of these should just work.

This file holds C# source kept inside a verbatim string, with every quote doubled, and later compiled at runtime. The compile-error loop near the end reads `cr.Errors`. So every fix has to be written in doubled-quote form. For example, a format string becomes `""dd/MM/yyyy""` and a culture name becomes `""en-GB""`. A single stray quote would break the template rather than the generated code.

Start with the `_ID` property in `Privemex.Framework`. Its setter does `obj._ID = _id = value`, so it dereferences `obj` on every assignment. If the ID is assigned before `obj` exists, which probably happens during load, it throws, even though `_id = value` has already run and the backing field is set. I'll store `_id` first and only push the value into `obj` when it is not null. Whether `obj` later picks up `_id` when it is created still needs a look, but at least the assignment no longer throws.

Dates are the main problem. On load, both `IdeaTextBoxControl` and `IdeaTextbox` take `table.Rows[0][dbcolumnname].ToString()`. For a `DateTime` that gives the current culture's format plus a time part. That doesn't fit a field whose rule is `dateTime_dd_mm_yyyy`. When the rule is that one and the cell really holds a `DateTime`, I'll format it as dd/MM/yyyy with the invariant culture. Otherwise I'll fall back to the old `ToString()`, so string columns and other rules behave as before. In the `TextBox || IdeaTextbox` branch only the `IdeaTextbox` has a `_Rule`, so I have to test the type before reading it. A plain `TextBox` keeps its old behaviour.

On save, the INSERT and UPDATE builders each call `DateTime.Parse` with no culture in two places, four calls in all. On a machine set to US English, "03/04/2024" becomes March 4th. I'll pass an en-GB culture so day/month/year is parsed the same way everywhere. I considered `ParseExact` with "dd/MM/yyyy", but it would reject input that includes a time or uses single-digit days, which users may type today. en-GB keeps the order fixed and still accepts those variations. An empty date field will still throw in `Parse`, just as it does now. That is worth noting, but it is out of scope here.

Ordering matters too. The controls are grouped by `IdeaField.GetDbTableName` into a dictionary, and the order depends on the order of the children. I'll sort the groups so the one whose key matches `SaveToTable` (ignoring case) comes first. Sorting on the negated equality puts `false` first, and `OrderBy` is stable, so the other groups keep their relative order. The main table is probably handled first so its row and ID exist before dependent tables are written. A null key only compares false, so it cannot crash.

Finally, after showing each compiler error, the code goes on as if the build had worked, probably into a failure later on. I'll return when `cr.Errors.HasErrors` is true. The check has to come after the message loop so the user still sees every error.

Tests should cover these cases. A `DateTime` column loaded into a dd/MM/yyyy field shows, for example, "03/04/2024" under an en-US culture. Saving that text produces the 3 April date in the SQL. Setting `_ID` before the inner control exists does not throw. The `SaveToTable` group is the first dictionary entry. A template with a compile error shows the messages and stops.